Several request URLs are built wrong. The topics list always fetches the same page because the page number is never sent. The capture feed for a built-in account always asks for 18 items, whatever count the caller passes, so the built-in account's 20 pictures are cut short. Account names and passwords with spaces, ampersands or non-ASCII characters break the query string. Every request also carries the app secret as a plain parameter, though the signature already covers it. Requests should reflect what callers ask for.

Today the shared parameter builder appends the product id, signature, requesttime and appkey, and then the appsecret. The signature is already an MD5 over the product id, app key, app secret, signature string and timestamp, so sending the secret again adds nothing. I drop that parameter here and in the other builder that does the same thing. That builder also sends KMainChannel as the subchannel, which I correct there.

KTopicUrlParmerts takes a page argument and ignores it, so paging through topics returns the first page again. I add the page parameter next to type and count. The password overload of KCartoonSource takes a count but hardcodes 18. I use the caller's count, as the sibling overload already does. In both overloads, account_name goes into the URL raw, and in the password overload so does pwd. A name with "&", "=", spaces or Chinese characters corrupts the query. I encode them with HttpUtility.UrlEncode and leave page, count and min_wbid as they are, since callers supply those as numeric strings. I still need to check whether any caller already encodes these values, because encoding twice would break them.

The feed test that switches the channel off should now count all 20 pictures from the built-in account instead of 18. A test for topics should show that a second page request carries the page number. Ideally one should also show that an account name with reserved characters reaches the server intact.